The report source's items are made from their models only when the list reads each window. A model whose window is read again can have its item made again, and items from windows read out of order are made out of order. Selectors that number rows, keep running totals or otherwise depend on earlier records then give wrong or unstable results. Each model's item should be made exactly once, in the records' order, after the query has run. This should hold for first use, for Refresh and for the asynchronous load-all path. The class documentation should describe this behaviour.

Today `LoadCore` runs the query once and caches the results in `m_models`. It then calls `m_selector` only for the slice from `index` to `index + count`, writing into a `collection` that it resizes to the model count. That is lazy per window. If the list reads a window again, or reads a later window before an earlier one, the selector runs again or runs out of order. `Refresh` already does the right thing: it runs the query and makes every item in order. But it keeps the models, not the items, so the next `LoadCore` would still call the selector per window.

The cause is that the cache holds models rather than finished items. I plan to cache the items instead. I'll move the query-then-select loop out of `Refresh` into a private `Load` helper that returns the whole item array. Both `LoadCore`, on first use, and `Refresh` will call it. `LoadCore` then only hands that array back through `collection` and reports how many entries fall in the requested window. That clamps to zero when `index` is past the end, the same bound as before. I considered a per-index cache filled lazily inside `LoadCore`. It would stop the repeats but not the out-of-order calls, so it doesn't meet the need. The trade-off is that every item is now built up front, so the per-window saving is gone. For a report that is acceptable.

Also affected: `Refresh` must set both `m_items` and `_list`. `LoadAllAsync` must test `m_items` instead of `m_models`, and the summary comment must change. I still need to check how `LazyList` treats the `collection` reference it gets back. Once assigned, the base class and `m_items` probably share one array. If the base ever writes into or resizes it, that sharing matters. A null result from the source still becomes an empty array.

Tests should count selector calls. Reading windows in any order, including reading the same window twice, should give exactly one call per model, in ascending order. `Refresh` should rerun the query and call the selector once more per model. `LoadAllAsync(false)` after a load should not requery. Reading at an index beyond the end should return zero. A null or empty source should give an empty list.